The local media player misbehaves in three places. Cueing, playing or seeking an item without item params does not reliably work or report an "unknown" action source. Played-log durations are measured by the wall clock, so they count time spent paused or stalled rather than how much of the item was played. Seeking a stream that has just been reset is reported as a failure even though the seek is fine. Callers without params, such as tests that drive the player directly, and anyone relying on play logs or seek results need these to behave correctly.

Several public entry points take an optional `ItemParams` and pass the action source on with `params?.ActionSource`. `PlayItem`, `PlayItemSegment` and `SeekItem` hand that straight to `Play` or `SeekActualPosition`. For a value-typed enum, the null-conditional yields a nullable value. When params is Nothing, the value is empty. That call probably either fails to convert or does not map to `Unknown` the way `CueEntries` intends. `CueEntries` already guards it with `If(params?.ActionSource, ActionSourceEnum.Unknown)`, but it does so in two places. The entry points do not guard it at all.

I want one place that turns params into a source. So I'll add a small shared helper that returns `Unknown` when params is Nothing and `params.ActionSource` otherwise. Every call site will use it, including the two in `CueEntries`, so the rule cannot drift between them. I could add the `If(..., Unknown)` fallback at each call instead. That repeats the same expression five times, and a missed spot is exactly the bug I'm fixing.

`LogPlayedEntry` sets `PlayedDuration` to `DateTime.UtcNow - _PlayStartedUtc`. That is elapsed real time since play started, so pauses, buffering and seeks all inflate it. The player already knows how far into the media it is through `_Smx.Position`. I'll measure played duration as the position minus the segment start, using zero when `_Segment` is Nothing, so that segment playback logs only the part within the segment. `StartedUtc` stays as the wall-clock start.

This has edge cases. A seek forward or backward makes the position-based figure a measure of where playback ended, not of how much was heard. I accept that; it is closer than wall time. I also need to check when `LogPlayedEntry` runs relative to closing or resetting `_Smx`. If it runs after the stream is rewound, the position would read near zero and the log would be wrong. The call sites still need a look. The result could also go negative if the position were read before the segment start, so that is worth a glance too.

In `SeekActualPosition` the code returns False whenever `_Smx.Seek` gives anything but 0. The engine returns 1, the S_FALSE convention, when seeking on a stream that was already reset. That is not an error, so I'll accept 0 and 1 and still reject every other code. I'll leave a short comment explaining what 1 means, because the bare number reads oddly. After a successful seek the flow is unchanged: position update, then the PositionChange action.

On the test side, the subscribers test now cues through `_Host.MediaPlayer.CueItem(item, Nothing)`, because the host's own operations that log go through the WPF application. That path depends on Nothing params being handled, which the helper covers. Tests should pin down four things. `PlayItem` and `SeekItem` with Nothing params succeed, and their actions carry `Unknown`. A seek right after a reset returns True. A real failure code still returns False. The logged played duration follows media position, not wall time across a pause, and is measured from the segment start when a segment is cued.